The generated message classes in the BelriTra namespace wrap the switch expression in doubled parentheses, as in switch ((fieldId % 10)). Related spots add a redundant (int) cast or parentheses around a lone identifier. This clutters code that people read and review often. The wanted result is the single, idiomatic form, with no change in behaviour.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all branch on the last digit of the field id. Each one writes the switch expression as ((fieldId % 10)). The inner pair of parentheses does nothing, because C# switch syntax already supplies the outer pair. Removing it leaves the value and the case dispatch exactly as they are. I will leave the doubled parentheses inside the if ((fieldId == ...)) checks alone. They are just as redundant, but they are a separate cleanup and touching them would widen the edit across many files.

The same pattern shows up in sibling classes in other forms: a (int) cast on an expression that is already int, parentheses around a lone fieldId, and ((fieldId % 10)) assigned to a local. I will fix those together so the classes stay consistent. Because the meaning does not change, no new behavioural test is needed. The existing round-trip serialization tests should still pass, and a compile is the main check. If these classes come from a template, that template probably needs the same fix so the clutter does not return.